The first shot a unit fires never appears or hits, because its projectile switches itself off as it starts. Also, when a unit dies, its damage and projectile effect objects are left behind in the scene. Every shot, including the first, should fly, and a dead unit should leave nothing behind.

ProjectileControlScript.Start always calls gameObject.SetActiveRecursively(false), on the idea that the projectile starts inactive and the owning unit turns it on for each shot. But Start does not run until the object is first activated. That happens on the first shot, after the unit has already set the target. So Start switches off the very shot that just started. I make the deactivation depend on target being null. A projectile that is already aimed keeps flying, and one that is active with no target still turns itself off. hitRangeSquared is still computed in every case. A test should check that the first shot after spawn reaches its target, and that an active projectile with no target turns itself off.

On death, UnitScript removes itself from CombatManager.gameObjectLocations and CombatManager.allUnits and then destroys its own gameObject. The damageParticle and projectileParticle objects probably survive that, which suggests they are separate scene objects and not children of the unit. So I destroy them explicitly just before Destroy(gameObject). If the projectile is still in flight at that moment, it disappears with the unit, and that is the intended behaviour. It is still worth a look at whether any other code keeps references to these particle objects after the unit dies.